Every page view model opens its detail dialogs by passing the literal string "RootDialog" as the dialog host identifier. This is repeated across many files, so a typo or a rename of the host silently breaks dialogs. The identifier should be defined once and shared by every caller.

Today EmployeesViewModel calls DialogHost.Show with an EmployeeDetailsViewModel and the literal "RootDialog", both when adding a new DbEmployee and when editing an existing one. After the dialog closes it calls OnSelected to reload. The same literal recurs in Insurances, ExtraHours, Passwords, Leasings, Viactiv, Wellpass and Bwa. Nothing ties these strings to the identifier that the root dialog host declares. A mismatch therefore only shows up at runtime, when a dialog fails to open.

I'll add RootDialogId to the existing StaticProperties class and have every DialogHost.Show call use it. Behaviour stays the same. Each call keeps its await or its ContinueWith reload exactly as it is now, and only the identifier expression changes. The constant must keep the value "RootDialog" so it matches the host's identifier, and that declaration still needs a look. A grep for any remaining "RootDialog" literals should come back empty. A simple test is to open an add dialog and an edit dialog on a page and confirm they still appear.